The gift cards screen forgets how the user arranged its grid. If someone reorders or hides columns, then closes and reopens the screen, the grid comes back in its default layout. Staff who routinely rearrange it lose that work every time. The screen should reopen with the same column order and hidden columns it had when it was closed.

Today frmPosGiftCards probably builds ugData's band-0 columns from its defaults each time it loads. Nothing seems to record VisiblePosition or Hidden when the form closes, so any rearranging is lost. I'd save the layout on close and reapply it after the grid is bound on load, keyed per form, probably through whatever per-user settings store the other screens use. That still needs a look. Saving the whole grid layout with the control's built-in layout serialization is tempting. But it also captures sorts, widths and appearance, and it can clash with columns the form sets up in code. Storing only each column's key, visible position and hidden flag is narrower and easier to reconcile. Columns missing from the saved data should keep their defaults, and saved keys that no longer exist should be ignored.

The test should pin down the round trip. It moves CurrentValue to position 1 and hides Created, then closes the form. Before closing, it records the ordered key list with hidden markers; it then opens a new instance and expects the identical list. Because the test compares the full ordered list, any drift in the columns' relative order fails too.